The test that checks the combat manager registers a companion against an enemy fakes how the companion got there. It spawns one beside the player and adds it to the player's group directly. The game's real recruitment path never runs: the generator cages a companion in a companion room, the player frees it with a lever, it speaks, joins, and is told to follow through the talk menu. I want this test to reach its companion through that full path as a player would. Then a break anywhere in recruitment, from room generation to the follow order, fails a test.

Today TheCombatManagerSetsACompanionOnTheEnemy gets its companion from Companion(-1f). That helper places the generator's companion beside the player through a CompanionSpawnSpot, then does what the companion dialogue would do: AddToPlayerGroup and Follow. Everything after that, meaning the monster spawn, ContainsEnemy and ContainsCompanion, is worth keeping. The setup, though, skips the cage, the lever, the dialogue trigger and the talk window. For this to work, the play scene has to generate a companion room at all. The scene kit needs to hand the generator a companion element (a cage spot with a TriggerOnce lever before it) and a CompanionSettings that puts Hubert in Dungeon 1. That belongs in the scene-building code alongside this test.

I'll add a recruiting helper that drives input instead of calling gameplay methods, plus a small WalkTo. WalkTo holds MoveRight or MoveLeft, depending on which side the target lies, until the player is within 0.3 of the x. It gives up after 600 frames with a message, then releases the key and runs 10 frames so the player settles.

The helper finds the hub's exit door whose target room has the Companion flag, walks to it and presses Up. It waits until that room is current and InEnterDoor is false. The NPC in the room must be Captive at that point, which is the first thing to assert. The companion room has traps and a monster before the cage, and fighting through them would make this test about traps. So I place the player 2.5 units short of the lever and wait until he is grounded. I find the lever through the CompanionSpawnSpot's parent LevelElement, so I get the lever of the companion element and not some other lever in the room. The approach side comes from the sign of lever minus player, so it works whichever way the room runs. From there I walk to 0.8 short of the lever, press Attack, and wait until Captive clears.

Next I walk to 1.2 short of the companion and watch its TextBox. The first line must be exactly "Free at last! Hubert is the name. Mind if I come along?". Then "Lead the way." must appear, the player's DialogueManager must leave InDialogue, and the companion must be InPlayerGroup. Following is a separate step. The InteractionWindow must open in TalkPrompt with a SecondAction. Holding SecondOption must bring up the Interact state with a FirstAction. Holding FirstOption must give "Right behind you." and then Following once the dialogue ends. Each wait checks IsOpen and IsVisible together with the state, so a half-open window doesn't pass early.

Timeouts are generous but finite: 120–900 frames for the spoken lines and 120–300 for window transitions, each with a message naming the step. A stall then points at the stage that broke.

In the combat test, the companion now stands by the cage, not one unit from the player. So the player walks 5 units right and the test runs 60 frames, letting the companion trail behind before Monster(-3.5f) spawns. The comment says that is away from the cage. If the cage can sit on either side, that direction deserves a second look. The existing assertions stay as they are: the companion is in GetCurrentPlayerGroup, the monster gets registered within 60 frames, and ContainsCompanion holds. The test pins down that a companion recruited the real way ends up in combat. The old helper's doc comment stays, and other tests probably still use it.